The domain entity XML doc comments still mention internal development phases, such as "Phase 8 engine" on Gstr3bClaimDetail and "Phase 6" on the raw-data entities. These labels mean nothing to anyone who was not part of the rollout plan, and they will go stale. The comments should describe the features by what they do, so the documentation reads on its own.

Gstr3bClaimDetail has three summary comments that point to "Phase 8": the class summary, the comment on MatchStatus, and the comment on AllocatedAmount. The class summary speaks of "the Phase 8 engine" comparing against the GSTR-2B entitlement. The MatchStatus comment says "Phase 8 transitions Pending -> Matched / Mismatch". The AllocatedAmount comment says "the Phase 8 allocation engine". I'll replace each phase reference with a name for the feature itself: "ITC claim matching" and "ITC claim allocation". I'll keep the technical content as it is, including the Pending -> Matched / Mismatch flow and the note that the value is 0 when blocked or unmatched. The default of FiledItcClaimMatchStatus.Pending and all properties stay untouched, since only comments change.

I could delete the sentences entirely, but they explain why the entity exists, so rewording is better. The same cleanup also applies to the sibling entities. The raw-data classes for GSTR-1, GSTR-3B, GSTR-2B and e-Invoice, GstSyncError, GstSyncHistory, GstSyncJob and GstPortalCredential all mention Phases 3 through 7. I'll strip those mentions too, so the namespace is consistent. Nothing behavioural changes, so no test is needed beyond a clean build. A quick search for leftover "Phase" mentions in the entities is worth running.